After the game-over screen or the Credits screen is shown, the shared game text style stays changed: text remains white and word wrap stays off on every screen drawn afterwards. Each screen should draw with its own tweaks and then leave the shared style exactly as it was, so other menus keep their intended look.

In the game-over branch of GuiTemp, `GUIStyle temp = GameStyle;` is meant to save the style before `GameStyle.normal.textColor` is set to white. The Credits case does the same before setting `GameStyle.wordWrap = false`. GUIStyle is a class, so this only copies a reference. `temp` and `GameStyle` are the same object, and the "saved" value already holds the change. Any later step that puts `temp` back, which I still need to confirm, restores nothing, and the white text or disabled wrapping carries over to later screens.

The smallest fix is to take a real snapshot with the GUIStyle copy constructor, `new GUIStyle(GameStyle)`, in both places. The edits to `GameStyle` then no longer touch `temp`. I'll check that the restore after each block assigns `temp` back to `GameStyle` rather than copying single fields. A test should show the game-over screen and then Credits, and afterwards confirm that another screen draws with the original text colour and wordWrap value.